The sheet metal PDF parts list export no longer builds against the iTextSharp library the project now references. The places that set the Times Roman fonts and the light gray header cell backgrounds are written for a different version of that library's API, so the form fails to compile and no parts list PDF can be made. The export should build again and produce the same PDF as before: the same Times Roman bold and normal text at the same sizes, including the configurable job number size, and the same light gray shading behind the header rows.

Right now the export builds its fonts with the iTextSharp Font constructor, passing Font.FontFamily.TIMES_ROMAN, a size, a style of Font.BOLD or Font.NORMAL, and BaseColor.BLACK. The sizes are My.Settings.JobNumberSize for the job number, 12 for the parts list, 32 for the bottom job number, 10 for the column headers and 9 for the header content. In the header table, the quantity cell, the job number cell spanning PartListLength - 1, the two-column cell with FixedHeight 18 and the centred cell spanning PartListLength - 2 all get BaseColor.LIGHT_GRAY as their background.

The problem is that the iTextSharp build we reference now probably has a different API surface. In it the font family is most likely a constant directly on Font, Font.TIMES_ROMAN, not a member of a nested FontFamily enum, and the named colours on BaseColor use Pascal case, so LightGray instead of LIGHT_GRAY. Both names fail to resolve, and that stops the whole project from compiling, not only this form.

I will keep the fix to renaming those two references. I could build the fonts another way, through FontFactory.GetFont or BaseFont.CreateFont, or I could spell out the gray as new BaseColor with explicit RGB values. But those routes change how the objects are made and could shift metrics or shades. Keeping the same constructor with the same size, style and colour arguments, and only swapping the family reference, gives the best chance of identical output. The same goes for switching the background to the library's own LightGray member.

There are a few details to confirm while compiling. The constructor overload must take the integer family constant together with a Single size: fontSizeJobNumber is Single, while 32, 10 and 9 are integer literals that should widen. I am leaving BaseColor.BLACK, Font.BOLD, Font.NORMAL and the Element alignment constants as they are. The build will show whether BLACK still resolves in this library version, and it needs a look if it does not. I will also leave the existing note about SelectSingleNode returning Nothing when a mark has no node alone, since this work does not touch that path.

The other part of the partial class frmSheetMetalExport uses the same pattern. Its font13pst, userfont, userfontQ, fontheader and fontNormal fonts, and its LIGHT_GRAY header cells, need the same two renames or the project still will not build. I should also search the whole solution for any remaining FontFamily or LIGHT_GRAY uses, and for any other iTextSharp members whose casing differs in this version.

For testing, the build succeeding is the first check. After that I would export a parts list and look inside the PDF. The fonts should be Times-Bold and Times-Roman at the sizes above, the job number should follow the JobNumberSize setting, and the four header cells should carry a light gray fill. I want to compare that fill with a PDF from before, because the library's LightGray may not be the same RGB value as the old LIGHT_GRAY, and if it differs the shading would change without any error.